Two cash-related bugs in territory work. When a player confirms paying cash to finish a siege upgrade, the confirmation is handled as if it were a unit upgrade. Separately, when missing resources are covered with cash, the balance check ignores the base cash cost of the action, so players who cannot afford the total are let through. Both should bill and check correctly.

The siege-upgrade finish prompt calls SetCashMessage with cash_needed_for_finish_siege_upgrade and moves to ASK_FINISH_SIEGE_UPGRADE, but its yes-callback is on_finish_unitupgrade_yes. Accepting the dialog therefore runs the unit-upgrade finish logic instead of the siege one. I point the callback at on_finish_siege_upgrade_yes. I still need to confirm that this handler exists in the class and does the siege-specific finish request. If it does not, it has to be written alongside this fix.

The second bug is in the resource-shortfall path. When rice_insufficient or tree_insufficient is positive, the code returns early into INITIALIZE_ASK_USE_CASH_FOR_RESOURCE, which skips the later cash_required check. on_cash_use_ok then compares only cash_needed_for_resource against CUser.Cash. A player with enough cash for the shortfall but not for the action's own cost passes and probably fails later on the server. I make that comparison use cash_needed_for_resource + cash_required and update the comment above the early return to match. I am not duplicating the check before the return, because the prompt should still appear and the shop redirect already happens in on_cash_use_ok. cash_use_reserved is still set to cash_needed_for_resource only. Whether the reservation should also include cash_required needs a look.

Tests should cover two things. Confirming the siege-finish dialog must trigger the siege handler. A balance just above the resource cash but below the combined total must land in INITIALIZE_ASK_GOTO_CASHSHOP, and a balance exactly equal to the total must proceed.